Three problems with the SCC API. First, if a region sets a codec password whose name matches an SCC setting the unit already holds, the data hash request fails instead of answering. Second, a failed firmware download gives the unit nothing useful: it should get a 404 whose body says why, such as "Firmware not found.". Third, a codec password containing characters like & or = corrupts the key=value data pushed to the unit. The region's password should win over the same-named setting, and values should reach the unit intact.

When a unit asks for its data hashes, the operation first fills paramDic with the SCC's own settings. It then adds an entry for each region codec password, with Master set to "Manager" and a hash of the decrypted value. That second step uses paramDic.Add, so it throws as soon as the codec setting's name is already a key. A unit can easily hold a setting with the same name as a codec password the region manages. In that case the whole hash request blows up. I want the region's value to replace the SCC's entry, so assigning by indexer is right. Skipping the duplicate would instead report the unit's own value and hide the password the region actually controls.

To pin this down I'm extending the existing hash test in SccApiTests. It adds a password CodecSetting under a random "Pin-" name, with an encrypted "Codec-Pass-1" CodecData for the region. It also adds an SccData under the same name with value "1234", status Current, and matching codec and firmware. I assert on the Hash and Master pair together. Checking only the hash could pass by accident, but together they show the Manager entry replaced the SCC's. The random suffix keeps the setting apart from other tests sharing the database.

For firmware, the controller's DownloadFirmware returns FileResult? and gives back null on failure. The comment there says the messages reach only the audit entry and the log, so the unit learns nothing beyond the status. I'm changing the return type to IActionResult and returning NotFound(result). The unit then gets the same result object the audit was built from. The test should stop checking ReturnObject for 404, because that is the exception filter's convention, not this path's. It should check that the only entry in MessageList is "Firmware not found.". The audit assertion about "could not download the firmware SCC-4.2.1.none" stays as it is.

The exception filter touches this path too. It calls Response.WriteAsync without awaiting, after setting the status and content type by hand. Whether the body is complete when the request ends depends on timing. Setting context.Result to a ContentResult with the status, "application/json" and the serialized result lets the framework write it properly. That means swapping the Http using for Mvc.

For the queued data run, the run line is built as key=value pairs joined by &. A raw password containing & or = splits into extra fields. I'll encode the values when the line is built. That code still needs a look to be sure every value goes through the same path, not just passwords. In the existing test, I'm changing the region's AdminPassword to "Codec&Pass=1" and expecting "&AdminPassword=Codec%26Pass%3D1&" in the run. The plain "&Volume=42&" check stays, showing ordinary values are unchanged. An edge case worth keeping in mind is that the test replaces commas with & before matching. Commas in values would therefore be ambiguous in the test itself.

Two smaller fixes go in the same operations code but aren't covered here. The StateChange written on a state update records the unit's previous state instead of SccState.None. And the catch around the "mac" lookup is narrowed to KeyNotFoundException, so other failures don't get reported as a missing field. Each probably deserves its own test later. The FromState one could assert the prior state on a second state event.